The rim is meant to stay upright: tilted 90 degrees about its local x axis with no world y or z rotation. Today it is pinned to a broken, non-unit orientation every physics step, so it ends up in odd poses instead of this fixed angle.

In FixedUpdate, Rim takes transform.localRotation as a Quaternion, sets its x to 90, and writes it back. It then does the same with transform.rotation, setting y to 0 and then z to 0. Quaternion components are not angles. Setting x to 90 leaves a non-normalised quaternion that Unity renormalises into a meaningless orientation. The level test confirms this: it currently expects new Quaternion(90, 0, 0, 0.9f) for the rim, which is not the rotation the comment describes.

The fix keeps the same three steps and their order (local x, then world y, then world z) but works in degrees through localEulerAngles and eulerAngles. The comment changes to match. Because the Euler values are read back and rewritten each time, every step starts from the rotation the previous step left. Box has the same mistake with its z set to 180 and needs the same fix. The test should check that the rim's eulerAngles equal (90, 0, 0) and that rotation.w is about sqrt(0.5), instead of comparing raw components. It should also start from an arbitrary rim rotation, so it proves the order is right.